When text is drawn with a path and the target area does not start at the origin, it comes out in the wrong place. The padding is applied as if the area sat at (0,0), and under top alignment the extra line spacing is worked out from absolute Y, so text lower on the surface gets too much added spacing. Separately, texture-filled text misbehaves when the texture is smaller than 64x64. Offset areas should render the same as areas at the origin, and small textures should work.

In the path drawing branch, area_with_padding is built from the padding's Left and Top alone and ignores area.Left and area.Top. Width and height already come from the area, so only the origin is wrong. For an area that starts away from the origin, the path is laid out at the top-left of the surface instead of inside the area. The fix is to add area.Left and area.Top to the padding offsets. I prefer this to translating the graphics, which would also move things that already use absolute coordinates.

The top-alignment spacing loop sets the line index for each path point to (int)(pts[a].Y / LineSpacing). This works only when the area's top is 0. Otherwise the first line of text gets a nonzero index and is pushed down by several _ModLineSpacing steps. Subtracting area.Top before dividing makes the index count from the area's top, instead of from the absolute Y that the comment describes. Padding still counts toward the offset, as it did before, so text placed lower by padding can still count as a later line. That behaviour holds at the origin too, and I leave it alone. The middle and bottom branches probably need the same look against area.Top or area.Bottom, but I am not changing them here.

The texture brush asks for a 64x64 source rectangle no matter how big _Texture is. For smaller images that rectangle lies outside the bitmap, and TextureBrush probably rejects it or gives odd tiling. Clamping each side with Math.Min to the texture's width and height keeps the 64x64 cap for large images. Tests should draw path text into an area with a nonzero offset and check that the glyph bounds sit at area plus padding. They should check that top-aligned line 0 does not move whatever area.Top is, and build a brush from a 16x16 texture without error.